The toggle switch control sometimes draws its rounded track in the wrong place or clipped. This happens when only part of the view is redrawn. The track should always sit centered in the control, whatever region the system asks to repaint.

The drawing method fills the outer rounded track using the on or off color. It positions the track by centering a rect of Size inside dirtyRect. The comment's example puts a 40x24 track in a 60x30 rect at x+10, y+3. But dirtyRect is only the area AppKit wants redrawn. During a partial invalidation it can be a small sub-rect, and the track then gets centered in that fragment rather than in the view. The fix is to compute the centering from Bounds, which describes the whole view. The corner radius of half Size.Height needs no change.

I'll keep the same formula and just swap the reference rect. That way the comment's example still holds for the full view. Any other shapes drawn later in the method, such as the knob, probably deserve the same check for dirtyRect use. A test should pin down that drawing with a dirtyRect smaller than Bounds places the track at the same offsets as a full redraw.